Generated résumés have several faults. When the profile photo or signature replaces a template image that is larger, leftover template bytes remain after the new image, so the picture can come out corrupt. A profile with no photo loses its signature as well. Hiding a section whose title sits in a one-row table leaves an empty table behind. In custom sections laid out as table rows, not every entry control is filled. Photos and signatures should replace the template image exactly, a missing photo should leave the template's picture, and these layouts should render cleanly.

In the service, each image is written by wrapping `imagePart.GetStream()` in a `BinaryWriter` and writing the decoded base64 bytes. Opening the part stream that way does not empty it. When the profile image is smaller than the template image, the tail of the old image stays in the part. The existing test hides this because it compares only `Take(Photo.Length)` of the part, which is a prefix check. I will open the stream with `FileMode.Create` so the part is truncated first. The test then compares the whole part to `Photo` and `Signature`, and the comment records that the template image is the larger one.

The missing-photo case depends on how the try block is built. Photo and signature share one try, so when `ProfileImage` is null, `Convert.FromBase64String` throws. The catch keeps the template photo, but the signature code after it never runs. Truncation adds a second problem: an empty string decodes to zero bytes, and with `FileMode.Create` that would leave a zero-length image part. I will therefore guard both blocks with `!string.IsNullOrEmpty(...)`. I will also decode into a byte array before opening the part stream, so a malformed value still throws while the template image is untouched. The new theory runs with both null and "" and checks that rId4 equals the template's own image and rId14 equals the signature.

Hidden titles in two-column templates sit in a table cell, and the code removes the cell's parent row. A header made from a single-row table then becomes a table with no rows, which is probably invalid or at least leaves stray layout. After removing the row, the table should also go if it has no row left. The test hides WorkExpTitle and SkillTitle. It asserts that the two-row layout table survives with only its ProjectTitle row, and that the one-row header table is gone, so `Elements<Table>().Single()` is the survivor.

The bundled templates cannot easily show these shapes, so `Generate` will take an optional `MemoryStream` and copy the named asset only when none is given. The template name is still passed through, because relationship IDs are looked up by name. Small builders produce WordprocessingML strings for SDTs, paragraphs, runs, tables and rows, and a template helper creates a document holding just that body. Each body ends with an empty paragraph, because a body usually needs a trailing paragraph after a table.

The custom-section test puts CustomItem and CustomItemDesc controls in one table row, inside CustomSection within CustomSectionList. It expects one row per entry of the "Volunteer work" section, with text "title - details", and no SdtElement left in the document. Probably the current filling misses controls when the entry template is a table row rather than a paragraph. I still need to check how the repeat-and-fill logic walks the entry, and make it fill every tagged control in the row.

The other callers of the generator, the activities copying assets into memory streams, are unaffected by these fixes beyond disposing the asset streams. The tests should pin down the following: the full-part equality of both images; the template photo kept alongside the applied signature for null and empty photos; row removal together with empty-table removal, while multi-row tables keep their other rows; and complete filling of table-row custom entries with no controls left over.